In TestNameMonitor, the counter of objects whose name matches the test is a generic `num`. This makes the all-must-pass check harder to read. I want the local variable renamed so its purpose is plain. Behaviour must stay exactly the same: the true event fires only when every tested object passes.

Today the method returns early if m_TestObjects is empty. Otherwise it loops over the objects, skips null entries, and increments `num` whenever an object's name either contains m_TestName (when m_Contains is set) or equals it exactly. It then compares `num` to m_TestObjects.Count to decide whether to send m_TrueEvent. The name `num` says nothing about what is being counted. I'll rename it `passed` so the comparison reads as "all objects passed", in line with similar renames in other actions such as `matches`, `characters` and `renderers`.

This is purely a rename. The conditions, the null skip and the equality check stay untouched. A null entry still counts toward m_TestObjects.Count but never toward the counter, so it still blocks the true event. That holds for both matching modes. A test should pin down that 3 of 3 matching sends the true event, 2 of 3 does not, and a list containing a null does not.